The projectile code uses throwaway locals named `temp` in several places, including the method that gathers a launcher's dynamic-difficulty floats. The name says nothing about what the variable holds, which makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

In `fetch_dynamic_dificulty_floats`, a new list called `temp` gets `m_launch_delay`, `m_projectile_speed` and `m_status_effect_duration` in that order and is returned. The logic is fine. Only the name is the problem, because `temp` hides what the list holds. I'll call it `dynamic_difficulty_floats` to match the method's return type and purpose. The method's own misspelling, "dificulty", stays as it is. Renaming a public method would touch every caller, and that is a separate job that needs its own look at the call sites.

The same vague `temp` appears in `ProjectileManager`: one for a target popped from `m_unused_targets` and one for a homing target that may be null. I'll rename those as well (`unused_target`, `homing_target`) so the cleanup is consistent. Nothing here changes behaviour: same order, same null check, same return values. Existing tests should pass unchanged, and at most one test pinning the three-element order is worth having.